When the central server can't be reached because this computer isn't activated, the request screen should show that real reason. Today the controller decides this by matching a copy of the message text. If the client's wording changes, users silently get the generic "unreachable" text instead.

Right now, when a request to the central server fails, TalepController compares sonuc.Mesaj against a hard-coded Turkish sentence about the computer not being activated. Only that exact text is passed to Goster, and anything else becomes UlasilamadiMesaji. The sentence is probably produced inside MerkezIstemcisi, so two copies of the same text have to stay identical by hand. A reworded or punctuation-tweaked message would break the pass-through with no error. I want the client to expose the text once and the controller to compare against that. The same cleanup is going on in other controllers for other shared messages.

I considered giving the result a dedicated flag or status instead of matching strings. That would mean changing the result type and every place that builds it, which is more than this cleanup needs, so I'm keeping the equality check. A null Mesaj still compares false and falls through to UlasilamadiMesaji, so the `!` stays valid. I still need to check that MerkezIstemcisi's own producing code uses the shared value. A test should pin down two cases: the activation message reaches the view unchanged, and any other failure message shows UlasilamadiMesaji.